Schema upgrades can leave the local database in a bad state. A table that exists in the current model but not yet on the device is not created during the upgrade. When a table rebuild fails partway, the table can be left under its temporary name, so the app loses access to its data. Several upgrade steps also record the new schema version even when their rebuild failed, so the failure is never retried. Upgrades should create missing tables, leave the original table intact when a rebuild fails, and stop without advancing the version.

In the column-sync pass, each table name is resolved to a type and its columns are read with `GetTableInfo`. The code then compares them against the type's runtime properties and rebuilds the table on the first missing column. An empty column list means the table does not exist in the database yet. Treating that as a table with missing columns is wrong, because a rebuild starts by renaming a table that is not there. When the list comes back empty, I will create the table from its type under the connection lock and move on to the next table. The check is `dbColumns?.Count == 0`, so a null result does not take this branch and goes through the existing path.

The version steps are inconsistent. The step for 22 checks what `RecreateTable` returns, but the steps for 19, 23 and 24 ignore it and set `gSchemaVersion` anyway. A failed rebuild is then recorded as done and never tried again. I will make those three steps return false when the rebuild fails, as 22 already does, and update the comment on the 19 step to match. Returning early leaves the version where it was, so the next run tries the step again.

The larger problem is inside `RecreateTable`. The rename to the temp table is committed on its own, because the new table cannot be created while the old name is still taken. Anything that fails after that leaves the data stranded under the temp name. That includes the create, the copy, and the INSERT that becomes invalid SQL when no columns are shared. The existing comment even says the table is left renamed. I considered folding the rename into one transaction with the rest, but the code states why that does not work. So I will add a catch that undoes the rename. It rolls back any open transaction first. Then, only if the rename has committed and the temp table still has columns, it drops whatever now sits under the original name and renames the temp table back. Finally it rethrows. The lock is still released in the existing `finally`. The rethrown exception is probably turned into a false result by a handler further out, which is what the step checks now depend on. I need to confirm that before relying on it.

The edge cases are about timing. The `renamed` flag is set only after the rename's commit, so if the rename itself throws, nothing is restored. The check for the temp table's columns guards against a temp table that has already been dropped. In that case the copy succeeded and the table under the original name must not be dropped. The rollback has to come before the restore statements so they do not run inside a half-finished transaction.

Tests should cover four things. A table in the model but absent from the database gets created and the pass continues. A rebuild with no shared columns ends with the original table name present and its rows intact, with no temp table left behind. A failed rebuild in the steps for 19, 23 or 24 leaves `gSchemaVersion` unchanged. A successful rebuild still drops the temp table.